In TightImage's preserveAspect handling, the sprite's width-to-height ratio sits in a variable named `num`. It is initialised to 1 and then overwritten on the very next line. The name hides what the value means and makes the fitting math hard to read. The code should be cleaner, with the same layout results.

When `spriteHolder.preserveAspect` is set, the current code declares `num` as 1f and then immediately assigns it `sprite.rect.width / sprite.rect.height`. So the initial value is dead. The ratio is then used to fit a copy of the RectTransform rect. First the width is set to `rect.height * num`. If the original width is less than or equal to that, the width is clamped to `rect.width` and the height becomes width divided by the ratio. The result is centred on the original rect's centre.

I want a single declaration, initialised once and named `aspect`, and that name used in the two places that multiply and divide by it. This is purely readability. The arithmetic, the `<=` comparison and the centring all stay the same, so behaviour does not change. A zero sprite height would still give an infinite or NaN ratio, exactly as it does today. I'm leaving that untouched rather than altering behaviour in a cleanup. No other code should need changes, and any existing layout tests should pass unchanged.